The drag-from-bag-to-shortcut-bar test sends OnDrag and OnDrop messages that may have no handler on the target objects. These should not count as failures. The test should behave like Unity's optional message delivery and check only that item 2001 lands in shortcut slot 3.

The item test grabs the bag's OnlyCanBox object and shortcut slot ShortcutSlotObj3. It calls SendMessage on each with the default options, then asserts that slot index 3 holds item 2001 and presses Alpha4. With the default options, Unity-style messaging requires a receiver. The test host probably now enforces that, so any object without a matching OnDrag or OnDrop method will report an error. The drag half, sent to the source with Vector2.zero, is the likely one to miss. The test only simulates NGUI input and should not care which component answers.

I'll pass SendMessageOptions.DontRequireReceiver on both calls. I won't strip the drag call, because it may set state that the drop relies on. The same pattern has to apply to every test that fires events through SendMessage. Where a test calls it on a Component, I'll route it through gameObject. The existing assertion on the shortcut item still pins down the behaviour that matters.